The MapInfo interchange output only has room for a single writer, so nothing can write the .mid companion file. Exporting to MIF needs both a .mif and a matching .mid, with one attribute line for each object, so that MapInfo can read the result.

The native CFileMIF record holds one field, m_hObject, at offset 0. It is a GCHandle of the managed object that does the work. A MapInfo export needs two streams open side by side. The .mif holds the header and the geometry, and the .mid holds one Name, Value and Points row for each object. Open, Write and Close all need to reach both streams from the same record. I'll add a second IntPtr, m_hMid, at offset 8. I'll also update the header comment so it says which handle holds the .mif writer and which holds the .mid writer.

One alternative is to put both writers behind the single handle in a managed wrapper. Keeping them as two handles matches the layout style the other records already use. It also lets Close free each handle on its own. The struct has no explicit Size, so it probably grows to 16 bytes. The allocation takes sizeof(CFileMIF), so that is fine. A test should write a point, a polyline and a region. It should then check that each object in the .mif lines up with its own row in the .mid.